The skin-needling manager's lookup methods are misspelled. `GetSkinNeeding` and `GetAllSkinNeeding` drop the "l", so they don't match the `SkinNeedling` type, the `SkinNeedlingMgr` class or the `m_dicSkinNeedlings` field they serve. The typo makes the API harder to find and search for, and it invites anyone who spells it correctly to write calls that won't compile.

Rename the two accessors to `GetSkinNeedling` and `GetAllSkinNeedling`, since callers must use those names. The behaviour should stay exactly as it is. Every caller, including the room tests, should compile and pass against the corrected names.

Today `SkinNeedlingMgr` exposes two accessors. `GetSkinNeeding(UInt16 uID)` checks whether `m_dicSkinNeedlings` contains the key, returns the entry if it does, and returns null otherwise. `GetAllSkinNeeding()` hands back the dictionary itself. Their logic is fine. Only the names are wrong: "Needing" instead of "Needling" doesn't match the class, the element type or the backing field. In the room tests this shows up all over the place, from polling with `Until` for a specific needle id to appear, to asserting that one is gone after it bursts, to iterating every needle to attach and later check for a `TrackPlayer`, to asserting the collection is empty after quitting.

I'm doing a plain rename rather than adding correctly spelled wrappers and keeping the old names as obsolete forwards. Wrappers would leave two names for the same thing. The misspelled ones would keep turning up in autocomplete, and the mismatch would stay in the codebase. These methods are probably used only inside this project, so a one-step rename is manageable. The bodies stay untouched, so the null-on-miss contract of the single lookup is unchanged. The bulk accessor still returns the live dictionary rather than a copy. That matters because the tests iterate its `.Values` and call `Assert.Empty` on it directly.

Every call site of the old names needs updating. In the room tests that means the seed-and-rejoin test, the rejoin test that checks needles come back without a lingering `TrackPlayer`, and the quit-cleanup loop. Outside the tests there are very likely game-side callers too, such as the network message handlers that spawn or remove needles and anything that tracks needles toward a ball. I still need to search the whole project for both old identifiers, and not only the ones I already know about. Because this is C#, any caller I miss fails to compile rather than misbehaving quietly, which makes the sweep easy to verify. I also need to check whether anything reaches these methods by string, such as reflection, `SendMessage` or serialized Unity event bindings, because those wouldn't break the build. That seems unlikely for a manager getter, but it's worth a quick grep.

One edge worth keeping in mind is the slightly different spelling "SkinNeeding" in other identifiers or comments. I'll limit the rename to these two methods so I don't sweep up unrelated symbols by accident.

For tests, the existing room tests already pin the behaviour down once they call the new names. One test polls until needle 100 exists, expects it to be null after the bot's ball bursts it, and expects it still absent after a rejoin. Another checks that needles restored on rejoin carry no `TrackPlayer`. A third checks that `GetAllSkinNeedling()` is empty after `Quit()`. If those pass with unchanged expectations, the rename hasn't altered lookup semantics. I don't need a new test, because the compiler enforces the name change and the assertions cover the behaviour.